The note tools key their handlers to a different finished-track status each (TrackComplete here, ValidEnd, Complete, Ok and Finish elsewhere), so the project does not build against the tracking API. Finishing a point track should create a red stickpin note, consistently with the other tools.

TrackPoint creates the note only when trackingInfo.Status equals TrackStatus.TrackComplete. The arrow, circle, rectangle and raster handlers each test their own value instead. I am treating TrackStatus.Completed as the finished-track value and Cancelled as the cancel value for all of them, so this file uses Completed too. The other handlers and the ShapeType values change alongside it. The name Geometry is ambiguous here because the file imports the ESRI.ArcGISExplorer.Geometry namespace, which also contains a Geometry class. View is probably ambiguous as well, since MapView derives from the desktop framework's View and the file also imports Mapping.

I'll add using aliases that bind Geometry and View to the Explorer types. That is less noisy than fully qualifying every use, which is the style the circle handler already shows. A check should confirm that a completed point track adds one Stickpin.Red note carrying the geometry. Any other status should add nothing. The whole project should also compile without ambiguity errors.